Filling an image with a solid colour through the buffered-graphics path leaves a strip along the right and bottom edges unfilled. The buffer region comes out one pixel short in each direction, while the fill itself is meant to cover the whole image. The whole bitmap should come out uniformly coloured, edges included.

Right now the method takes the current BufferedGraphicsManager context. It allocates a buffer over a rectangle of Width − 1 by Height − 1 and fills aTargetImage.Size with a SolidBrush of aColor. Then it renders. The comment admits the mismatch: the fill is full-size but the buffer area is smaller, so Render never copies the last column and row back onto the image. That off-by-one probably comes from thinking in pen coordinates, where a one-pixel-thin outline must stay inside Width − 1. A filled area is different. A Rectangle's width and height are already its extent, so the buffer should be exactly aTargetImage.Width by aTargetImage.Height.

I'll drop the stale comment, since after this the buffer and the fill agree. Fill, DrawFrame and DrawDesktopWindow now take the Graphics as `this`, and the call here uses extension syntax, which relies on that, so it should compile. A test should fill a small bitmap and check that the bottom-right pixel, and each edge pixel, equals aColor.